The sorting code for the forex board's symbol list is hard to follow. Its helpers have short, meaningless names such as dsv, dtf, dto, dtp, dtg, dti, dtq, dtu, dtv and dsa, so nobody can tell from a call site whether it partitions, picks a pivot, swaps, copies or works the heap. I want each of these helpers named for the job it does, in this file and in the file where the rest of them live. Sorting behaviour must not change. Reviewing or debugging how symbols get ordered by position should not mean reading every body first.

Module1 holds a hand-rolled introsort over the symbol list's 8-byte TSymbolInfo entries, keyed by the leading int, the position. dsv does a three-way partition of [_First, _Last) and returns the bounds of the equal run as a std.nf*. dtf picks the pivot: a ninther for more than 40 entries, a plain median of three otherwise. dto is that median of three. dtp swaps two entries as longs, and dtg only forwards to dtp. dti pops the heap one entry at a time. dtq is the sift-down that ends in dtu, the push-heap. dtv is pop-heap, and dsa copies one 8-byte entry. The comments already explain most of this, but every call site reads as noise.

So the need is readability, not a bug. I am giving each helper a name under a common SymbolSort prefix so they group together and do not collide with the other helpers in this partial class. The names are SymbolSortPartition, SymbolSortMedian, SymbolSortMedianOfThree, SymbolSortSwap, SymbolSortIterSwap, SymbolSortHeap, SymbolSortAdjustHeap, SymbolSortPushHeap, SymbolSortPopHeap and SymbolSortCopyEntry. Each follows the role its body plays. The pointer arithmetic stays exactly as it is.

One option is to merge the dtg wrapper into dtp, since it only forwards. I keep it as SymbolSortIterSwap, because this should be a pure rename and merging would mix a structural change into it. The same goes for the _Pred parameter, which none of these bodies use: the comparisons read *(int*) directly. It also goes for the unused __unnamed003 argument on pop-heap. I leave both signatures unchanged. Tidying them is a separate decision, and here I want only the names to change. Other methods in the class, such as dvk, are not part of the sort and keep their names.

Four of these helpers live in another partial file of Module1: the copy, the swap, push-heap and pop-heap. That file has to be renamed in the same step. Pop-heap calls the adjust-heap defined here, and adjust-heap calls the push-heap defined there, so a rename on one side alone would not compile. The callers of the partition and of the heap loop are probably in the surrounding sort driver, likely near CFXTSymbolList. That code still needs a look, and a project-wide search for each old name should confirm that nothing else refers to them. These helpers are internal, not public, so any reference would be inside this assembly. Nothing outside it should break.

There are no new edge cases, because no logic moves. The cases that matter are the ones the renamed calls must keep wired exactly the same way. The first is the ninther offsets around the 40-entry threshold. The second is the single-left-child case in adjust-heap, where child equals _Bottom. The third is the branches at the end of the partition, where an exhausted side makes it swap across the equal run. A wrong argument order in any of these would be a silent bug, so I am changing the names only and leaving the argument expressions alone.

A test should pin the observable behaviour: sort symbol lists and check they come out in ascending position order. It should cover lists with many duplicate positions, which exercise the equal run. It should cover sizes just below and above 40, which switch between median of three and ninther. It should also cover input large or adversarial enough to reach the heap fallback. The same inputs should give the same orderings before and after the rename.